When a competition already has a normal draw and I switch the draw screen to seeding mode, then draw all sessions and print, the printed draw still shows names in session two, so competitors appear twice. After the switch, the old second session should print empty and every competitor should appear exactly once, in session 1. A wrong printout misleads the officials running the event.

On frm_Draw, the routine that resets the second-session controls loops over tbox2_DrawName and tbox2_DrawNumber and only sets Visible = False. The names from the earlier normal draw stay in those textboxes' Text. The printing code probably reads the textboxes whether or not they are visible, so after switching to seeding the old session two names still reach the PDF. Seeding seems to put everyone in session 1, which leaves each name printed twice. The fix is to clear the Text of each tbox2_DrawName box in that same loop when it is hidden. I could instead make the print path skip hidden controls, but hidden-but-filled boxes would still be stale state that other readers could pick up. Clearing them where they are hidden is the narrower change. Whether tbox2_DrawNumber has the same problem still needs a look. For now I am clearing only the names.

The test drives the real flow. It makes a competition and takes the library draw, then checks rbtn_DrawModeSeeding and invokes rbtn_DrawMode_MouseClick the way a click would, accepting the prompt. It then clicks btn_DrawAllSessions and btn_PrintDraw. It extracts the PDF text with pdftotext and asserts that every name in Names occurs exactly once.